Segment intersection checks often miss real crossings, especially when the crossing point sits near an end of a segment. Because of float rounding, the sum of distances from the computed crossing point to both ends rarely matches the segment length closely enough. Both intersection checks should report crossings that clearly lie on both segments, even with ordinary floating-point error.

Both intersection routines in CommonMethod compute a candidate crossing point from the two lines. They then decide whether that point lies on each segment by comparing the segment's length with the sum of DistanceBetweenPoints from the point to each endpoint. The first routine compares against l1 and l2 with endpoints b/e and bb/ee. The second uses l1 and l2 with pb/pe and pb1/pe1. Both accept a match only when the absolute difference is at most 0.00001. With PointF coordinates held as single-precision floats, the computed point and the distances pick up rounding error well above that. Genuine crossings, most often near segment ends, then fail the test and the function returns false. The comment in the first routine already admits near-end hits may be missed.

I will loosen the tolerance to 0.01 in all four comparisons so the two routines stay consistent, and reword the comment to say the slack covers float rounding. I'm keeping the distance-sum test rather than switching to a parametric or relative check. That is the smallest change, and it leaves the rest of each routine as it is. The trade-off is that a point lying just past an endpoint can now count as on the segment. That is probably acceptable at typical coordinate scales, but very small segments deserve a look. Tests should pin down a crossing exactly at or near an endpoint returning true, and a clearly disjoint pair still returning false.